The war screen still uses unclear names for card data. A drawn card's base record is held as a "skill", and whether a card has died is read from a card field with the opaque name dxo. The game's shared state now uses readable names. The war screen should use them too, so the draw and battle code is clear about what it checks and builds against the current card types.

When a card is drawn, for the player's side and the enemy's side alike, the screen instantiates cardPrefab and gets its CardGame. It looks up GameController.GetCardSkill(card.skillId), stores the result as a CardSkill and passes it to SetCardGame. GetCardSkill now returns a CardBase from Net.ClientState.getCardBase. CardSkill is only a global alias for Net.CardBase, so the code would still compile. But the record holds name, cost, atk and def, not a skill, so I type the locals as CardBase to say what they are. In the battle loop, after the Skill and showHealthDam coroutines, a target that is still CARD_ON_TABLE and whose card.dxo is <= 0 moves to the grave. I read the same value through the card's health field. The STATUS check and the <= 0 bound stay exactly as they are.

I could keep relying on the aliases. They exist to ease the move, though, and leaning on them keeps the confusing name alive. Card's health field has to exist under that name, and any other readers of dxo probably need the same rename; that needs a look. getCardBase returns the default for an unknown id, so SetCardGame can receive null. I'm not changing that, but it is worth checking. A test should pin two things. A card on the table dropping to exactly 0 health goes to the grave, while one at 1 stays. A drawn card gets the base record whose id matches its skillId.